Sync rule processing crashes in two situations. One is when a table column name has no matching entry in the server view column list. The other is when a "PushAndBatch" rule has no entity definition. It should skip these cases quietly so that metadata loading does not abort on incomplete definitions.

Today, when tableColumnName is non-null, the code indexes serverViewColList with the upper-cased name and casts the result straight to DicViewColumn. If the key is missing, that lookup probably throws. The exception type depends on the collection, but either way the loop dies. I'll switch to TryGetValue and fold it into the existing condition, so enuFlag is set only when the column exists, has a luType, and that luType isn't "Enumeration". This assumes serverViewColList is a typed dictionary of DicViewColumn, which the out parameter needs. If it is really a Hashtable, I have to check its declaration. A missing column then behaves like one with a null luType.

Further down, the "PushAndBatch" branch reads TABLE_NAME from entityDef with no check for null. Adding entityDef != null to the condition skips the whole branch when there is no entity, and rules with other delivery methods are unaffected. Tests should cover a column name absent from the view list, leaving enuFlag unset, and a PushAndBatch rule with a null entityDef, which should not throw.